The rule-logging calls in the attachment catalog, cost-record and payment code each repeat their own throttle interval as a bare literal: 2.0 in most places, 2 in the cost-record code. That makes the status-log cadence hard to change consistently, because adjusting it means hunting down dozens of scattered numbers, and missing one leaves parts of the log ticking at a different rate. All rule-log status lines should take their interval from one shared value. Each line keeps its key, its message and its on/off gating.

Every diagnostic line in this file follows the same pattern. It checks `RuleLog.IsOn()`, then calls `ModLog.Every` with a per-site key, a throttle interval and an interpolated message. The interval is a literal `2.0` at every site here: `MakeItemEntry` and its early-return branches, `BuildItemEntry`, `MakePlantEntry`, `MakePieceEntry`, `CostOf`, `ItemEntry`, and the `EntrySet` constructor and `Add`. The same literal is repeated in `CatalogExtras` and `AttachPayment`. `AttachCostRecord` writes it as the integer `2`, which probably compiles only because it widens to the interval parameter's type.

The problem is duplication, not wrong behaviour. The cadence of rule-log output is one decision, yet it is encoded once per call site across several files, with two spellings. Any future tuning would be a search-and-replace that could easily skip a site, and nothing would flag the inconsistency.

My fix is a single named interval on `RuleLog`, which I'll call `StatusSeconds`, and every one of these calls will pass it. `RuleLog` is the right home because each call is already gated by `RuleLog.IsOn()`, so the class already owns the "rule logging" concern and the interval sits next to the switch. I considered giving `ModLog.Every` a default interval and dropping the argument. I'm rejecting that because `ModLog.Every` is probably also used by logging outside the rule log that may want a different rate. A default there would silently bind unrelated callers to the rule log's cadence and hide the interval at each call site. A per-file constant would just move the duplication around.

Several details must stay exactly as they are. The per-site keys such as `"ItemLookups.MakeItemEntry:noItem"` and `"AttachCostRecord.CostOf:166"` are what `ModLog.Every` presumably throttles on, so they stay untouched even where the names look odd. The messages and the `IsOn()` guards also stay the same, so the interpolated strings are still built only when rule logging is on. I'll give `StatusSeconds` a type that the existing interval parameter accepts, so the integer sites in `AttachCostRecord` and the double sites elsewhere both compile without casts. I'll also start it at the two seconds every site uses today, so the observable log rate doesn't change.

The change has to reach every file that calls `ModLog.Every` under the rule-log gate. That means this file, `CatalogExtras`, `AttachCostRecord`, `AttachPayment`, and the other attachment infrastructure files that follow the same pattern. Those I still need to sweep with a search for `ModLog.Every(` followed by a numeric literal. Some calls, like the `ModLog.Warn` in `ExtraPrefab`, are not throttled and stay as they are. I also need to check that nothing outside the rule log accidentally ends up using the new value.

For verification, a test or a quick check should first confirm that no `ModLog.Every` call under a `RuleLog.IsOn()` guard still passes a literal interval. Second, with rule logging on, a given key should emit at most once per `StatusSeconds` window and distinct keys should throttle independently. Third, with rule logging off, nothing is emitted and the method return values are unchanged: `MakeItemEntry` still returns null for a missing `ItemDrop` or an empty category set, and `CostOf` still returns `Recipe`, `Coins` or `Item` under the same conditions.